The print test currently reaches the print dialog through the print preview ribbon button, not the print ribbon button. It therefore never checks that the print button makes the user save an untitled document first, or what message it shows. The test should enter through the print button, expect the printing-specific save prompt, and still confirm that the text reaches the printer. Then the real print path is covered, not only the preview path.

The test class has one helper that types pages into an untitled tab. It clicks previewRibbonButton2, answers the save prompt, picks a file name, and asserts that the only message was "File must be saved prior to print preview". It then returns the opened Form2. Both PreviewShowsEveryPage and PrintWritesTheTextToThePrinter call this helper. As a result, the printing test never touches printRibbonButton2, and the message that button shows is never checked.

Both buttons appear to follow the same sequence: they prompt, save, and open Form2. So I want to parameterize the existing helper on the button name and the expected message, not copy it. I'll rename it to describe what it does, OpenForm2, and keep the typing, the saving to NewPath("pages.txt") and the single-message assertion shared. The preview test passes the preview button and its existing message. The print test passes printRibbonButton2 and "File must be saved prior to printing". I infer that message from the preview wording, so I need to confirm it against the handler. The rest of the print test stays the same: it clicks form2.PrintButton, answers OK, and waits for a new PDF under HOME.

One side concern is Form2 instances left behind by tests. In the runner's completion callback I'll force a GC and wait for finalizers on the UI thread before Environment.Exit, so those forms are finalized while the display is still open. What the tests must pin down is the exact prompt for each button, that there is exactly one prompt, and that printed output still appears.